The CPF and CNPJ lengths, 11 and 14 digits, are hardcoded as bare numbers in the string formatting extensions and again in the validators. I want each length defined in one place and used everywhere, so the formatters and validators cannot drift apart.

Today cnpjFormatted strips a value to its digits and applies the CNPJ mask only when exactly 14 digits remain. cpfFormatted does the same with 11 digits. The CPF and CNPJ validation methods repeat those literals in their length checks after stripping punctuation. Nothing is broken, but the knowledge of what counts as a complete document lives in four separate literals. I plan to read the lengths from Cpf.LENGHT_CPF and Cnpj.LENGHT_CNPJ. The misspelling "LENGHT" is the name these constants carry, so I reference them as they are.

Behaviour must stay identical. A wrong-length input still comes back from the formatters as bare digits, and the validators still reject any length other than the exact one. The CPF validator comment notes that short inputs are not zero-padded, and that stays true. A test should check three things. Exactly 11 or 14 digits get masked, including input that already has punctuation. One digit more or fewer returns the unformatted digits. The constants equal 11 and 14. I still need to check whether other places in the project hardcode these lengths.